The MessageIds enum carries a second, decimal-prefixed name for most generation 2/3 messages, such as _48write_audio_data and _250flash_format_response. These sit alongside the descriptive names and mean the same values. Two names for one id confuse readers and split usage across the EssVersion2 message classes. Callers should use a single descriptive name per message.

Today the enum ends with aliases like _60read_flash_space = ReadFlashSpace and _251produce_command_generic_response = ProduceCommand_Resp. They are alternative spellings of existing members, so dropping them does not change any numeric value. The request and response classes under Devices.EssVersion2.Messaging still pass these aliases to their base constructors. Each of those classes has to switch to the plain name: WriteAudioData, WriteAudioStart, WriteAudioFinished, ReadFlashSpace, ReadAudioInfo, ReadSystemConfig, ReadAudioConfig, FlashFormat, ProduceCommand, and their _Resp partners. Otherwise the build breaks. Any other reference across the project still needs a search before the aliases go.

I'm keeping _115write_license and _243write_license_response for now. The licence messages may still use those names, and I'd rather not touch that path in this cleanup. The comment gets narrowed to say the remaining aliases are for the generation 2 licence messages. Keeping every alias and marking it obsolete would also work, but it keeps the clutter. Because values are unchanged, existing tests should pass as they are. A useful check is that each EssVersion2 request and response still reports the same id, for example ProduceCommand_Resp for the produce command response.